There is no test yet showing that the Matematicas2b snake dies when it hits a block at level 2. The test scene places blocks 2 to 4 at (0, 2, 0) with plain, non-trigger colliders, so a block death cannot be reached. Blocks should sit in the field and kill the head on contact, so this failure path gets exercised.

The test scene setup creates GEBlock2 through GEBlock4 under GEGroupBlocks with a SpriteRenderer and BoxCollider2D, all at (0, 2, 0), and leaves the collider as a plain solid. The walls are set up so that a head crashing into their trigger dies, and the blocks should work the same way. So in the setup I move each block to (0, -1.5, 0), in the field between the bubbles, and mark its collider isTrigger. This is a change to the scene only, not to the level logic. I place the block in the lower half so the test can tell a block death apart from a wall death.

The test plays Matematicas2b at level 2 and waits for GEHeadSnake. Then, up to 50 times while exerciseNow is 0, it records the head's position and holds at GEBlock2 for 0.2. It should check that totalFails is 1. It should also check that the last recorded head position is within 1.5 of the block and has y < 0, which pins the death to the block and not to a wall.